Three things go wrong in the wish and promise bookkeeping. When a subject dies or is destroyed, a broken promised wish is not recognised as broken, so the notice, UI break, midlife-crisis update and fail sound never fire. The manager never reacts to ordinary object disposal, because it listens for the subject-destroyed event twice. Wishes whose subject is a pet, or a sim-or-pet, stay in the removal lookup after they are gone. The goal is that a promised wish broken by its subject's removal is treated as broken, that disposed objects clean up their wishes, and that pet-subject wishes leave the lookup cleanly.

In the subject-removal path, the loop calls RemoveActiveNode first and only afterwards asks RemoveDisplayedPromiseNode whether the node was promised. I haven't confirmed it, but RemoveActiveNode probably drops the node from the displayed-promise state as part of its work. If so, the later call finds nothing and returns false, foundBrokenWish never gets set, and the broken-wish side effects are skipped. The fix is to call RemoveDisplayedPromiseNode before any other removal, store its result, and branch on that stored value. The order of RemoveActiveNode and mSleepingNodes.Remove stays as it is. I need to check that removing the displayed promise first doesn't change what RemoveActiveNode does with the false argument.

In the constructor, mObjectDestroyedListener and mSimdescriptionDestroyedListener are both registered for kDnPSubjectDestroyed. The result is that every subject-destroyed event runs ObjectDestroyedDelegate twice, and object disposal goes unheard. The object listener should use kEventObjectDisposed instead. I should check that ObjectDestroyedDelegate can handle that event's payload and that teardown still removes both listeners.

In the removal-map code, the comment says the key choice has to match AddActiveNode. Right now only Sim and OutOfWorldSim subjects are keyed by mSimDescriptionId. I expect AddActiveNode also keys Pet and SimOrPet subjects by description id, which would explain why those entries never get removed. Adding those two subject types to the same check makes the two sides agree, but I still need to read AddActiveNode to confirm the full set of types.

Tests should cover four cases. First, a promised wish whose subject dies and which is not valid after death: it should set foundBrokenWish and fire the notice. Second, an unpromised wish in the same situation: it should not. Third, disposing a non-sim subject should clear its wishes. Fourth, removing a pet-subject node should leave no stale entry in the removal map.